The inline comments in the sound and vibration preference loading are misleading. They label the stored value 1 as "ON" and value 2 as "OFF", which contradicts the block comment saying 1 means off and 2 means on. Readers should not be misled, and behaviour must stay the same.

Both precache routines read an int from PlayerPrefs ("Sound" and "Vibro"). A value of 1 sets the flag (SoundScript._voiceOnOff or Vibration._vibroOnOff) to false, and a value of 2 sets it to true. Any other value, including a missing key, leaves the flag alone. The block comment above states the contract: 1 is off and 2 is on, as SettingsBtn saves them. The trailing comments say the opposite, tagging the 1 branch "ON" and the 2 branch "ОФФ". That label is written in Cyrillic letters, so searching for "OFF" does not find it either.

I could rewrite the inline labels to match, but the meaning of the flag's true and false is unclear from its name alone. A second per-line description risks drifting again. I will delete them and let the single block comment carry the meaning. Only comments change, so no logic, callers or tests are affected.